The scene-building code for the smithy, craft and drill windows reads private fields from components through ClansScene's Get helper, even though it has nothing to do with clans. Other scene builders (tavern, shop, colosseum) do the same. The result is that every builder depends on the clans scene just to use a generic reflection accessor that sits next to SceneBuilder.Set. This coupling is confusing. It also makes the clans scene code hard to change or move. Reading a field should come from the same general-purpose place as setting one. Behaviour of the generated scenes must not change.

Right now this builder mixes two helpers for reflective field access. Writes go through SceneBuilder.Set, for example the "technicalName" on SmithyInstanceTabExtensions and "controlsNotInteractableAlpha" on the selection bindings. Reads go through ClansScene.Get<T>(component, fieldName). The file uses that read everywhere: it fetches the "tabs" list off the smithy bindings, the "itemGameObject" on InstantCraft, resource, recipe and drill item prefabs, and the "tabGroup" on Tab prefabs so that it can be destroyed. It also fetches the nested "bindings" of the selection sub-content compounds and text fields such as "amountsTextField", "inProgressField" and "inQueueField".

The problem is where the getter lives, not what it does. Get is a generic "read a private serialized field by name" helper, and it belongs beside Set. Having the craft, drill, shop, tavern and colosseum builders all call into ClansScene ties them to an unrelated scene builder for a utility. I want SceneBuilder to own both directions. Every call site then reads SceneBuilder.Get, which pairs naturally with SceneBuilder.Set.

I could add a thin forwarding method so that ClansScene.Get keeps working, or I could leave the callers alone. Either way the misleading dependency stays visible in every builder, so that doesn't help. I'll move the accessor into SceneBuilder and point every caller at it. The signature stays the same: generic over the return type, taking the component and a field name. That makes each call-site change a pure rename with no change in semantics. ShopScene helpers like Under, Child, Replace and Text look like they have the same kind of problem. I'll keep them out of scope and only fix the getter, so the change stays mechanical and easy to review.

There are a few cases where I need to be careful. Some reads feed straight into mutation: DestroyImmediate on the fetched TabGroup's gameObject, adding a Tab to the fetched list, and SetParent on the fetched TabGroup transform in the layout helper. These rely on Get returning the live field value and not a copy, so the moved implementation must keep doing exactly that. The generic arguments vary too (List<Tab>, List<Button>, GameObject, TextMeshProUGUI, TabGroup, the bindings types). If the original cast or lookup behaves in some particular way, for example on inherited private fields, I need to carry that over unchanged. I still have to check how it handles base-class fields, because Tab and the compounds may declare them in a parent.

This isn't confined to this file. The tavern/slot builder, the shop builder and the colosseum builder all call ClansScene.Get and need the same rename. There are probably other scene builders and the clans scene itself that do too. After the move I'll search the project for any remaining ClansScene.Get references, and I'll delete the old method from ClansScene only once nothing calls it. That way the build catches any leftover caller rather than letting it silently keep the old path.

Test-wise, the important thing is that the generated scenes are identical to what they are now. An editor test should build the craft, drill and smithy windows and check several things. The profession and color Tab prefabs should have no TabGroup child left and a null "tabGroup". The smithy bindings' "tabs" list should contain each created tab. The recipe prefab's text fields should hold "craft.recipe", "craft.in_progress" and "craft.in_queue". A small unit test on SceneBuilder.Get itself should check that it returns the same instance that Set stored for a private field.